The Livelink login timestamp cannot be read for sessions that start in the afternoon or evening. Reading the login time throws a FormatException whenever the stored hour is 13 or higher. The login time should parse correctly for every hour of the day, because the value is a 24-hour timestamp with no AM/PM marker.

The login-time property reads the TIME_LOGIN_KEY string and hands it to DateTime.ParseExact with TIME_LOGIN_FORMAT. That format is "dd MM yy hhmmss", and "hh" is the 12-hour hour specifier. The string carries no AM/PM designator, so an hour of 01 through 12 parses as a morning time and an hour of 13 or more throws FormatException. The existing comment admits this. The server evidently sends a 24-hour value, so every afternoon login either throws or, for 12, is read as midnight. Using "HH" matches the data. Catching the exception or adding a "tt" designator would not fit, because nothing in the input supplies one.

The constant is the only place the format lives here, so changing it fixes the parse. Callers of the constant elsewhere in the project probably need a look. I also need to update the comment so it stops describing the failure. Hour 12 now becomes noon instead of midnight, which is a behaviour change but the correct one. Parsing still uses CultureInfo.CurrentCulture; I leave that as is. A test should check that "05 03 24 013000" gives 01:30:00 and that "05 03 24 133000" gives 13:30:00 without throwing. It should also cover 00 and 23 at the ends of the range.